The decoration (装饰) window can't be used from the decoration commands yet. A caller can create it, but cannot tell it which finish types to offer, and cannot find out afterwards whether the user confirmed or backed out. Commands such as the column-face decoration need to open this window with a specific list of finish types. The window should show those types in the order given, using their usual Chinese names (墙面, 墙裙, 其他面, 踢脚, 天棚), with the first one preselected. After the window closes, the caller needs to know whether 确定 was pressed. Every other way of closing it should count as a cancel.

Right now the view has only a parameterless constructor that calls InitializeComponent, and nothing else. Its type combo box, ComboBoxType, never gets any items. No handlers sit behind the OK and Cancel buttons, and nothing records how the window closed. The file also imports a long list of namespaces: DbSource, Component.Common, runtime and primitive interfaces, DbAccess, messages, utilities, several GeometryModeling namespaces, and a second ZhuangShiCreators.ViewModels namespace. I don't see any of them used in the class, so I'll trim them while I'm here. I need System.Collections.Generic and System.Linq instead.

The need comes from the decoration commands. They decide which finish types make sense for a picked face, and they must then branch on the user's answer. So I'll add a constructor that takes an IList<ComponentType> and chains to the existing one, so InitializeComponent still runs first. It maps each type to a display name and binds the list as the combo box's ItemsSource, keeping the caller's order. The list order therefore tells the caller which type was chosen: SelectedIndex maps straight back to the list. The mapping covers QiangMian, QiangQun, QiTaMian, TiJiao and TianPeng. Any other type falls back to its enum name, so an unexpected type still shows up instead of failing.

For the result I'm adding a ButtonLogic string property, compared against constants on a small GlobalConstants class (Ok and Cancle). I considered using Window.DialogResult. But that only works when the window is shown with ShowDialog, and I'd rather not tie the callers to that. A plain string property works however the window is shown. It also matches what the calling commands probably compare against, which needs a check. The constructor sets ButtonLogic to Cancle before anything else. Closing with the title-bar X or Alt+F4 then reads as a cancel without any extra handling. Only OnOk sets Ok, and both handlers close the window. The setter is private, so callers can only read the outcome.

Edge cases: an empty list must not leave index 0 selected on an empty combo box, so SelectedIndex becomes -1 when Count is 0. Callers should treat -1 as nothing chosen. A null list would throw in the constructor, and I'm leaving that as the caller's responsibility. The parameterless constructor stays as it is. It never sets ButtonLogic, so code that uses it reads null rather than Cancle, which is worth keeping in mind. The XAML still needs a look: the combo box must be named ComboBoxType, and the two buttons must have Click wired to OnOk and OnCancel, or this won't compile or won't respond. I also need to check that nothing else relies on the namespaces I'm dropping.

A test on an STA thread should build the view with a list like TianPeng, QiangMian. It should check that the items come out as 天棚, 墙面 in that order and that SelectedIndex is 0. It should also check that ButtonLogic starts as Cancle and that an empty list gives SelectedIndex -1. Triggering the OK handler should leave ButtonLogic as Ok, and triggering cancel, or just closing, should leave it as Cancle. An enum value outside the five mapped ones should display its ToString name.